Crash report emails always say the machine is 64-bit, even when they come from a 32-bit system. That makes the OS details in the report misleading when triaging crashes. The email body should state the actual processor architecture of the reporting machine.

The crash reporter zips the logs and sends them with Emailer.SendEmail. The body is the active user's URN followed by the OS name, edition, optional service pack, version string and then OSVersionInfo.ProcessorArchitecture.Bit64. ProcessorArchitecture is probably both a property on OSVersionInfo and an enum type of the same name. If so, the member access resolves to the constant enum value Bit64, not to the machine's value, and every report prints the same thing whatever the hardware. The fix is to append OSVersionInfo.ProcessorArchitecture itself, so string concatenation uses that enum value's name for the current machine.

I am leaving the subject line and the rest of the body alone. The zip is still deleted only after a successful send. A test should build the report body on a 32-bit setup and assert that the architecture text differs from the 64-bit case and is not fixed to Bit64.